When a sponge stroke on an appear/disappear picture comes close to the texture's edge, the picture's leftmost column changes even though the stroke never went near it. In the shown cases, a tap near the right edge makes pixels in column 0 appear, and a drag near the left edge makes them disappear. Strokes should only ever change pixels that lie inside the brush area on the texture.

In AppearDisappearSpirite both brush loops compute a fractional pixelWisePoint for each fully opaque brush pixel. They accept it when x and y are strictly above 0 and strictly below the texture's width and height. The pixel they then read from and write to is at Mathf.CeilToInt of that point. So a point such as width minus a fraction passes the check, but its index rounds up to exactly width, one past the last column. That out-of-range index probably wraps around to column 0. I'll make the upper bound test the ceiled coordinate, in both loops and for both axes, so the check guards the index that is actually touched. The existing "> 0" lower checks stay as they are. I'll fix the check rather than clamp the index, because clamping would quietly paint the edge column with the wrong brush sample.

In MakeUpTests the sponge built in Picture is too small at 0.5 to reach the edge cases, so I'll give it size 1. The first test then taps at 2.495, 1.2, close to the right edge, and asserts that pixel (0, 70) stays transparent. The second test drags from -1.51 to -1.505 at y 1.2 and asserts that (0, 70) stays opaque. Together they pin down that pixel (0, 70) in column 0 is left untouched in both tests.